Two bugs need fixing. On some devices the game hangs at startup: it waits for the screen width to drop to 720 after a resolution change, and some platforms never apply that change. It should wait for a while and then carry on. Separately, the Google Play links to our other games (jigsaw and the bpc game) lose the utm_campaign value in the referrer, so campaign attribution is broken.

Right now the startup coroutine loops on `Screen.width > 720` and yields `WaitForSeconds(0.1f)` with no exit. If a platform ignores SetResolution, the width never drops and the coroutine never reaches the safe area and title state setup. I want to keep the wait, because on platforms that honour the call the resize lands a little later and the following code depends on it. So I add a countdown that starts at 3.0 and drops by 0.1 on each pass, and the loop ends on whichever comes first. I count down per iteration rather than using real elapsed time. That keeps it simple, and it is close enough because each pass already waits 0.1 seconds. The code after the loop has to cope with a width still above 720. It probably does, but I should check. A test should pin down that startup finishes with the width stuck high and still waits when the width drops late.

For the store URLs, the referrer value is `utm_source%3Dblockpuzzlecity&utm_campaign%3D…`. The raw `&` ends the referrer parameter, so the Play Store sees utm_campaign as a separate top-level parameter and drops it from the referrer. Encoding it as `%26` keeps both UTM pairs inside the referrer. I fix both Google cases. The iPhone and iPad URLs are not affected here.